Callers of the character's routines must pass callbacks they don't care about. Do_DialogueRoutine requires a completion action, Do_Spawn requires onComplete, and Do_Despawn requires an onDespawning action, so code that only wants to start a dialogue, spawn or despawn has to write explicit nulls. These should be optional, so new customer and dialogue code stays short.

Right now Do_DialogueRoutine takes completeCallback as a required parameter, although everything after it (optionCallback, timeOutCallback, returnTime, autoLeaveAfterDialogue) already has a default. Do_Spawn requires both occupyCharacterSlot and onComplete. Do_Despawn requires both onExitReached and onDespawning, and the parameterless overload just forwards with Do_Despawn(null, null). Null is already the natural "no callback" value, so defaulting these to null costs nothing for callers that pass real actions. I'm keeping onExitReached required on Do_Despawn. With both of its parameters defaulted, a call with no arguments would still resolve to the existing parameterless overload.

Do_Despawn is virtual, so overrides in subclasses probably need a look. C# uses the default from the declared type the call is made through, and an override that declares a different default or none at all could behave inconsistently. Making parameters optional keeps existing callers compiling, but any call sites that pass null explicitly could be tidied up afterwards. It is probably worth checking that the invoke sites use null-conditional calls. If any call completeCallback or onComplete directly, a defaulted null would throw. A test should spawn without a callback and run a dialogue without a completion action, and confirm that neither throws.